The magazine-swap loop in the item replacement code and the helper that strips Unity's " (n)" and " [n]" suffixes from object names use names that say nothing about what they hold: `mag` for a collider, `mag2` for the magazine found from it, and `rgx1`/`rgx2` for the two patterns. Anyone reading the swap logic has to keep re-deriving which variable is the collider, which is the old magazine and which is the new one. Please give these local variables descriptive names so the code reads clearly. Behaviour must not change at all.

Right now the replacement code loops over `magstoconvert`. The loop variable is called `mag`, but it is a `Collider`. From each collider it looks up the parent `Magazine` and stores it as `mag2`. It skips any magazine whose instance ID is already in `magsDone`. It checks that both guns have magazine data, and it compares the old gun's magazine title with `mag2`'s title. If they match, it spawns the custom magazine `newMag`, lines it up with `mag2`'s grip, and deactivates `mag2`. The name `mag` is wrong about the type, and `mag2` sits right next to `newMag`, which makes it look like a second magazine of the same kind instead of the existing one being replaced. Further down, the suffix-stripping helper holds its two regexes in `rgx1` and `rgx2`. The comment above them explains what they match, but the names do not.

No logic is broken. The need is readability, so I want names that state the role of each variable. I'll call the collider `magCollider` and the existing magazine `existingMag`, which pairs naturally with `newMag`. I'll call the patterns `parenthesesRegex` and `bracketsRegex` after what they strip. The other choice would be a bigger cleanup: flattening the nested ifs, or hoisting the regexes into static compiled fields. That would change structure and possibly allocation behaviour, and it goes beyond a pure rename, so I'll leave it for another time.

The main risk with a rename like this is missing an occurrence. `mag2` is used in the `GetComponentInParent` assignment, the null check, the `magsDone.Contains` and `magsDone.Add` calls, the title comparison, the grip rotation and position, and the `SetActive(false)` call. Every one of those has to become `existingMag`. I also have to make sure the new names don't shadow anything. `existingGuns` and `existingMag` are different identifiers, and `newMag` is untouched. The regex patterns and the replacement strings stay exactly as they are. The method still returns the result of the second replace.

Nothing outside this file refers to these locals, so no other code needs updating. The comments already say "mag" in a loose sense, and they still read correctly.

Since this is meant to be a no-op, a test should lock down behaviour rather than names. The suffix stripper should still turn names like "Foo (1)" and "Foo [12]" into "Foo". A name without a suffix should come back unchanged. A suffix with more than three digits is only partly matched by the patterns, so "Foo (1234)" should become "Foo4)". For the swap path, a compatible magazine near a replaced gun should still be deactivated and replaced by a custom magazine at its grip. An incompatible one should be left active and recorded in `magsDone`, so it is checked only once.